Reading a pump's profile fails when the device returns a setpoint or control variable whose object exists but carries no value. The null value is cast straight to a number, and the read breaks instead of falling back to the profile's defaults. Both the mini pump and the full pump profiles should tolerate missing values and keep their defaults for those fields.

Right now, for GaldeliaPumpMini, setpoint1 and setpoint2 are only checked for a null object before their value is cast to ushort. For GaldeliaPump, V_CTR_P0 is fetched through io_util.GetISDUVariable and cast to byte with no check at all. The existing comment says the checks are for a missing object and not a missing value. When the ISDU object comes back but its value is null, the cast throws. When ctr itself is null, it dereferences null. Either way, building the profile aborts.

The profile classes already carry defaults, so the simplest fix is to require both a non-null object and a non-null value before each assignment. I'll also guard ctr the same way. I'm not inventing fallback numbers here. Skipping the assignment leaves whatever each Profile constructor sets, which is the behaviour the comment already promises for absent objects. The comment needs updating to match. Tests should cover each variable in three states (null object, object with null value, and a real value) and check that defaults survive in the first two. Hysteresis stays fixed at 20 and SpeedSPE at 100 regardless.